The virtual WAV stream that feeds our generated audio to BASS breaks on long material. The data size is computed in 32-bit int, eight bytes per stereo float frame, so somewhere past roughly 268 million frames (about 100 minutes at 44.1 kHz) it overflows. BASS then sees a negative or nonsense file length and header sizes, and seeks far into the stream land at the wrong place. Long streams should report their true length, produce a well-formed 44-byte header, and seek correctly across the whole range.

Right now this class builds a 44-byte RIFF/WAVE header and exposes a virtual file to BASS through BASS_FILEPROCS. `_dataLengthSamples` holds frames, and every byte size comes from multiplying it by `sizeof(float) * 2` in int. That happens both when the header is built in the constructor and in `FileLenCallback`. The callback returns long, but the widening happens only after the int product has already wrapped, as its own comment admits. `FileSeekCallback` receives a long offset from BASS and casts it to int before storing it in `_readPosBytes`. `CreateWavHeader` takes an int, adds 36 in int for the RIFF chunk size, and writes both fields as int.

The root cause is one thing: sizes are done in int while the frame count times eight easily exceeds int's range for long audio. So I'll make the byte arithmetic long at the source. That means casting `_dataLengthSamples` to long before the multiply in both places, making `_readPosBytes` long, and storing the seek offset without truncation. Limiting the frame count instead would just move the ceiling. Widening the counter alone would not fix the products either, because they are evaluated in int before any assignment.

The header needs care. RIFF size fields are unsigned 32-bit, so `CreateWavHeader` will take a long and write `chunkSize` and the data size as uint. Writing them as uint rather than int stops sizes between 2 and 4 GiB from showing up as negative. The cast also matters for layout. If I passed the long straight to `BinaryWriter.Write`, it would emit eight bytes and the header would no longer be 44 bytes, shifting all the audio. With the uint cast each field stays four bytes. Beyond 4 GiB the format can't hold the value and the unchecked cast wraps. `FileLenCallback` still reports the full long length, which BASS probably relies on for the stream size, but that is worth confirming.

Other places that use `_readPosBytes` need a look. The read callback probably compares it against the header length and indexes `wavheader` or offsets into the parent stream, so int arithmetic or array indexing there may now need explicit narrowing where the value is known to be small. The parent-stream seek after the header subtracts the header size from the offset, and that path should also stay long. Elsewhere, `BassFileStream` gets the same treatment. It computes its channel byte position as long, and its seek is clamped to the range from zero to `_length`. It also gains a finalizer that frees the handle, even when the constructor rejected the file after opening it.

A test should call `CreateWavHeader` with a size above `int.MaxValue` and check that it still returns exactly 44 bytes. It should also check that the four bytes at offset 40 hold the unsigned low 32 bits, and that the RIFF size equals 36 plus the data size under the same rule. A second test should build a stream with a frame count past the old overflow point. It should assert that the reported length equals frames times eight plus 44, and that seeking to an offset above 2^31 leaves the read position exactly there.